When a new offline dictation is finished while SpeechMagic cannot queue the job, the user sees the submit-failure message and cancels the retry. The dictation saved for that new report stays on the server, waiting for a recognition that never comes, and the study keeps a report it should not have. After a cancelled retry, the new report's dictation should be removed again, so the study shows no report.

The scenario: a recognition user in the offline radio mode starts a new report, records, stops and presses end-of-line. The dictation is saved to the server first and then handed to SpeechMagic. If the hand-off fails, the "LR_SUBMIT_DICTATION_FAILED" dialog comes up. When the user cancels it, the saved dictation is probably left in place today, orphaned on the server. For a report that already existed, keeping the saved dictation may be right. For a brand-new report, nothing useful remains, so the cleanup should delete that dictation and fall back to the no-report state. I still need to find where the submit failure and its cancel branch are handled and whether a delete-dictation call is available there. That branch should delete only in the new-report case.

For the test, I make the SpeechMagic job queue unusable by writing a file named JOBS where the folder belongs, inside a SpeechMagicStation fixture. The user folder is created so only the queue step fails. Answering Submitting should stand for cancelling the retry question. The test checks that the failure dialog appeared, that Dictation(area) is null, and that after ShowRefreshedReport(false) the state is NoReportState, which proves the server really lost the dictation.